Mahjong scoring has three problems. The local player's win count goes up at the end of every hand, even when another seat wins. A failed trophy grant still pops a "got item" notice. The coin-up multiplier is applied before the dealer/chain bonus, so that bonus is never multiplied. Wins should count only the player's own wins, failures should stay silent, and the multiplier should cover the whole gain.

In MjScoring, the block that writes playerStats increments PXSave.instance.win with no condition. That runs whether or not seat 0, the local player, is the winner, so the saved "win" stat inflates with every settled hand. I'll guard the increment with winner == 0, which is the same test already used for the coinUp multiplier. The playerStats["win"] assignment stays unconditional and just mirrors the saved value. OnTrophyCollected ignores its error argument and always calls TextEffect.Notice with the message. I'll return early when error is non-null, so a failed grant produces no notice.

In the score calculation, the multiplier is applied to scoreGain before the east/chain bonus is added, so that bonus goes unmultiplied. I'll move the multiplier to after the bonus, so it applies to the final total. I'll also cast to long instead of int, since scoreGain is long and a large multiplied total could overflow int. Tests should check three things: the win count is unchanged when winner != 0, no notice appears on error, and a dealer-loss hand with coinUp set scales the bonus too.